The palette generator misbehaves when the base hue sits near the 0/360 boundary. A centre hue such as 355 against a base of 5 is treated as far away, so the 30-degree clamp pulls it to the wrong place. The hue grid also ignores the clamped centre. Hues near red should clamp and lay out correctly.

Right now the clamp compares actual.Hue plus or minus 2·dH directly against baseHls.Hue ± 30. That is a plain linear comparison, so a centre at 355 with a base at 5 looks 350 degrees above the base. It gets clamped to baseHls.Hue + 30 − 2·dH, which is well away from where it belongs. There is a second problem. The inner loop builds each cell's hue from media.Hue + k·dH rather than from actual.Hue, so the clamp has no effect on the grid it is meant to bound. I think that is a slip, and the loop should use actual.Hue.

To fix the wrap, I unwrap the centre before clamping. I work in a local copy, shift it by 360 whenever its difference from the base is above 180 or below −180, then apply the existing two bounds and write the result back. I do this instead of normalising both hues into some range, because a single shift keeps the original comparisons and the Epsilon tolerance unchanged. The result can fall outside 0–360, for example −5. I still need to check whether the Hue setter or the colour conversion wraps that value. Tests should cover base 5 with centre 355, base 355 with centre 5, and an ordinary mid-range case. In each one they should confirm that all five hue steps stay within 30 degrees of the base, the short way round.